The drive mapping tray app and the Explorer menu can send text to the tool's window today, but nothing more. A second copy of the tool cannot tell that one is already running in the same session, so it cannot hand over to it. A sender cannot attach a command code and a numeric argument to a message. The running window cannot be brought to the front. Nobody can ask which window the user is working in. All of these are needed so that only one instance runs and so that Explorer commands reach it. If a window lookup fails, callers should get a plain "no window" result rather than a crash.

The helper class already has SendMessage_CODEC. It looks up a window by title, encodes the text into a COPYDATASTRUCT through CopyDataCodec, sends WM_COPYDATA, frees the struct in a finally block and returns true. The Win32 NativeMethods class only declares FindWindow, the COPYDATASTRUCT overload of SendMessage and what those two need. That covers one-way text. The main window, titled "WebDAV Drive Mapping Tool", expects more: a second-instance notice (39170) and WM_COPYDATA ids from the Explorer menu. The Explorer-side code also needs to know which window is in front and which process owns it. That way FileExplorerMgr.GetPathFromOpenedExplorer can be asked about that handle.

I add the missing imports to NativeMethods: GetForegroundWindow, GetWindowThreadProcessId, GetWindowText (Unicode, StringBuilder), SetWindowPos and SetForegroundWindow. The helper class gets thin public wrappers for GetForegroundWindow, GetWindowThreadProcessId and GetWindowText, and SetWindowTopMostAndActive for SetWindowPos and SetForegroundWindow. That keeps the P/Invoke declarations in one place, and callers in other projects only need to know the helper class.

For the single-instance check I use a process-name test, IsProgramRuning, rather than a named mutex. It takes the name without ".exe" and lists processes by that name. It skips our own process by Id and only counts one whose SessionId matches ours. The session check matters because, with fast user switching or on a terminal server, another user's copy must not stop this user's tray app from starting.

SendCustomMessage is a separate method so that SendMessage_CODEC and its callers stay as they are. It puts the code in dwData through CopyDataCodec.Encode and the extra integer in wParam, using the same free-in-finally pattern. It returns false when no window has that title. I also add SendMessage(title, msg, type), which just forwards to SendMessage_CODEC, so callers can use the plainer name. SendCustomMessage goes through a private FindWindowByTitle. It catches any exception from FindWindow, for example when user32 is not there, logs the exception type with the title through LogUtil.LogInfo, and returns IntPtr.Zero. SendCustomMessage then reports false instead of throwing inside a tray app.

SetWindowTopMostAndActive calls SetWindowPos with HWND_TOPMOST (-1) and SWP_NOMOVE | SWP_NOSIZE | SWP_SHOWWINDOW, then calls SetForegroundWindow. Neither return value is checked, and Windows can refuse the foreground change when the caller is not allowed to take focus. The window also stays topmost after this call. I still need to look at the callers to see whether any of them expects a normal z-order afterwards.

Tests should pin down the following. IsProgramRuning with the test runner's own process name returns false when only that process runs. SendCustomMessage and SendMessage return false for a title no window has, and they do not throw. With a small hidden window titled for the test, a WM_COPYDATA it receives carries dwData equal to the code, wParam equal to the param, and text that decodes back to the string sent. SendMessage must give exactly the same result as SendMessage_CODEC. GetWindowText on that test window should return its title when given a large enough StringBuilder. GetWindowThreadProcessId on it should report the current process id.